Three faults in the game manager need fixing. GetStagePosition does not turn a local position back into the stage cell it came from. The player zoom throws once the player is gone, for example after a blast beside the walking player, or on a stage with no start. Setting the water height keeps a clamped value but redraws the water with the raw one. All three should behave consistently and without errors.

GetStagePosition should undo GetPosition, but today it subtracts each offset from the integer half sizes. It also pairs the wrong axes: local z goes with BlockHeight and Znum, and local y with BlockSize and Ynum. In the local frame, y is the height and z is the row. So I add the offsets instead, pair local y with BlockHeight and Znum, and pair local z with BlockSize and Ynum. I keep the integer half sizes. I still want to check GetPosition itself to confirm the signs. In the water setter, WaterHeight is clamped to the range 1 to 9, but UpdateWaterHeight still gets h. Passing WaterHeight keeps the stored value and the drawn water the same.

In the eZoom.PLAYER case, the code reads Player.transform with no null check. I could pick a fallback target, but it is simpler, and less jarring, to leave _toPos as it is so the view holds its last target. The scale still goes to 2. A test should blow up the player next to a switch and bomb, run some frames, and check that the switch turned on and that the engine's exception count did not change.